The SoloCast 2 Pro lighting layouts identify their fifteen LEDs by enum names that describe specific functions, such as K_MIC_MUTE, K_ENCODERWHEEL or K_Editor_button. Those names often do not describe the LED they are attached to, and other microphones name the same kind of slot differently again (BlurKey2, FunctionKey2, Key2). The effect lists also mix EFFECT_ID_-prefixed names with plain ones. I want the microphone LEDs to have one neutral, position-based naming across devices and the common effects to use the plain naming, with every LED keeping its position and the same effects still offered.

Both light layouts in this configuration tag each LightElement with a LightKeyCode built from an LedKeyCode and a grid point. The points run from (0,0) to (14,0). The full layout lists the LEDs by screen position, not by index: indices 3 to 11 on the left, 12 to 14 in the middle, 0 to 2 on the right. The second layout, the nine-element one, covers only indices 3 to 11. The LedKeyCode names are function labels, such as K_HEADPHONE_MUTE, K_HEAR360_TOGGLE, K_ONBOARD_BUTTON_personalized_mode and K_UP_BUTTON. Nothing in this class depends on what those names mean. They only have to be distinct and stable.

The problem is naming, not behaviour. Each microphone configuration invents its own labels for numbered LED slots. The other microphone uses BlurKey2, FunctionKey2 and Key2 through Key5. Reading any of these layouts means checking the point to see which physical LED an entry really is. The cleanest fix the code itself suggests is to derive the name from the index that is already there. I'll use CustomLedN where N is the x of the point plus one. So (0,0) becomes CustomLed1, (3,0) becomes CustomLed4, and (14,0) becomes CustomLed15. This matches the other microphone, where (11,0) becomes CustomLed12. Keeping the names separate from the indices is the alternative, but it just keeps the mismatch going. Giving them new function-style names would need knowing what each LED does, and these layouts don't record that.

The effect lists get the same treatment. EFFECT_ID_OFF, EFFECT_ID_REACTIVE, EFFECT_ID_RIPPLE, EFFECT_ID_METEOR and EFFECT_ID_RAIN become Off, Reactive, Ripple, Meteor and Rain, in line with Solid, Breathing, Cycle and Wave. The software list keeps the same nine effects in the same order. The hardware list keeps the same five, with Rain still second. I'm leaving EFFECT_ID_KM_LIGHT_SPEED_BLUE and EFFECT_ID_KM_LIGHT_RUNNING_WATER alone for now. They are device-specific hardware effects, and giving them good plain names needs more thought than this pass.

The biggest risk is whether the enum's numeric values or serialized names matter somewhere. If the LedKeyCode value is sent to firmware, or used as a dictionary key when colours are applied, then CustomLed4 must resolve the same way K_MIC_MUTE did for this device. Otherwise the wrong LED lights up. The same applies to saved profiles. If they store LedKeyCode or EffectType by name, existing user profiles would fail to load after the rename. I still need to look at how these enums are persisted and sent to the device. The whole rename is only safe if the values are kept or a mapping is added.

Every other place that uses the old members has to change at the same time, or the build breaks. That includes the other microphone layout, and the mouse and keyboard configurations, which are getting similar renames (Scroll, K131, Rate1KHz and the KeyActionType names). It also includes any view models, converters, localisation keys or resource lookups that build display text from enum member names. Those need a search, because a string-based lookup would not fail at compile time. I should also check the enum definitions themselves for values that are now unused, and for new names that clash with ones already there.

A test should build both layouts and check three things. Each element's LedKeyCode is CustomLed(x+1) for its point. No code repeats within a layout. Positions and sizes are the same as before. Another test should check that GetSupportSWEffects and GetSupportHWEffects return the expected members in order. If there is round-trip serialization of profiles, a saved profile using these codes and effects should load back unchanged.